The design-time action list for the Items collection marks its members with attributes that force them never to be inlined. The members are trivial, so the markings only add clutter. They should be removed from this class and similar ones without changing behaviour.

The action list class carries NoInlining markers on GetPropertyByName, on both accessors of Items, and on GetSortedActionItems. Each body is trivial: a method that returns null, a getter that returns null, or an empty setter. Nothing in these members inspects the call stack or depends on having its own frame, so the markers are probably noise. Once they go, the using for System.Runtime.CompilerServices has no other use in the file and can go too. The DesignerSerializationVisibility attribute on Items is not an inlining marker and stays.

The same pattern appears in the collection editors, the event-args classes and the HTML styling types, so I am doing them in one sweep and not one file at a time. Where the markers use the fully qualified global:: form, no using needs to be removed. Bodies, signatures and the remaining attributes stay as they are. Calls keep the same results and the designer keeps the same serialization. A build with no leftover unused-using warnings is the main check.